In `LexicalProfile.Of`, two local variable names mislead anyone reading or reviewing the method. The per-level token counts are called "grammatical", but nothing about grammar is counted. The word sample is called "aboveNiveau", which mixes English and French, and it also collects off-list words. I'd like these locals to have plain English names that say what they hold. The `Profile` the method returns and everything it computes should stay exactly the same. This matters because the method's comments already describe subtle counting rules, and misleading names make those rules harder to check.

Right now `Of` splits the text into tokens and keeps an int array with one slot per entry in `Levels`. It increments the slot at the token's rank. That same array feeds the rounded shares and the running `seen` sum that picks `level95`. So it is simply a count of tokens per level, and calling it `grammatical` suggests a grammatical category that does not exist. The list `aboveNiveau` holds at most 12 distinct words in order of first appearance. Off-list words go into it unconditionally. Listed words go in only when a target was recognised and their rank is above the target rank. The result is passed as the last argument to the `Profile` constructor.

I'm renaming only the two locals, to `perLevel` and `above`. The alternative would be to rename the `Profile` members or the JSON keys as well. That would change what callers and `ToJson` see, and this should stay a readability fix with no change in behaviour. `above` still isn't a perfect name, because off-list words land in the sample even without a target. The existing comment already says so, and a longer name would make the long one-line conditions harder to read. Every use of the two locals has to change together: the declarations, the off-list branch, the ranked branch, the `Select` for shares, the `seen` loop and the constructor call. Nothing outside the method should need to change.

No logic changes, so any existing tests should pass as they are. If coverage is thin, a test should pin down the behaviour around this code. It should check that off-list words are sampled without a target, that the sample caps at 12 distinct words in order of first appearance, and that the result stays C2+ when more than 5 % of tokens are off-list.